The statement wrapper in the JobMap application leaks event subscriptions. Disposing a wrapper does not release everything it subscribed to, so disposed wrappers keep reacting to the statement's property changes, including properties on position frames. An executor can also call back into a wrapper whose statement is already gone and fail. Re-running the simulation setup can stack duplicate reset handlers, so the reset logic fires more than once. Disposing a wrapper should fully detach it, and a late callback should do nothing instead of failing.

Today `Dispose(bool)` detaches the handler from `m_NameProp` and `statement_Executing` from `m_Statement`, then nulls both fields. The wrapper probably also subscribes `RslStatementWrapper_PropertyChanged` to every property of the statement's `IPropertyContainer`, and for an `IPositionStatement` to every property of each `IPositionFrame`. Those subscriptions are never removed. The statement and its frames then keep the disposed wrapper alive and keep raising into it. I still need to check exactly where those subscriptions are made. My plan is to mirror them in `Dispose`: walk the statement's properties, and the position frames' properties when the statement is a position statement, unsubscribing from each. I do this before nulling `m_Statement`, so the existing null guard still makes a second call do nothing.

`Executor_StatementExecuted` dereferences `Statement` as an `IWrapper` right away. If the wrapper was disposed while the executor is still subscribed, that throws. Tracking down every place that should unsubscribe from the executor would be cleaner, but I don't know them all. So the handler defends itself: if `Statement` is null, it unsubscribes from `e.Executor`, clears `m_statementExecutor`, and returns.

For `SimulationReset`, I remove the handler before adding it. That makes the hookup idempotent when that path runs more than once, and it is harmless when there was no prior subscription.

Tests should check three things. After dispose, raising PropertyChanged on a statement property or a position-frame property does not reach the wrapper. A StatementExecuted event after dispose neither throws nor stays subscribed. Repeating the simulation hookup leaves exactly one reset handler.